Every time the Android push registration callback runs again, the app subscribes one more culture-change listener and never drops the old ones. So after several registrations, a single language change re-registers with the notification hub several times. A culture change should trigger exactly one re-registration, however often registration happened.

Right now OnRegistered ends by attaching an anonymous lambda to LocalizationExtensions.CultureChanged. That lambda is created fresh on each call and nothing ever detaches it. Each repeated registration therefore stacks another subscriber, and one culture change fires them all, so the hub gets re-registered once per earlier OnRegistered call. An anonymous lambda can't be unsubscribed later because there is no reference to it. I'll keep the delegate in a static field, cultureChangedHandler. On each call I unsubscribe the previous one, build the new lambda and subscribe it. The field is static because the event is static, and a new service instance still has to find the old handler. On the first call the field is null, and removing a null delegate from an event is a no-op, so no special case is needed. I leave the try/catch body inside the lambda untouched.

A test should call OnRegistered several times, raise CultureChanged once, and check that re-registration happens exactly once.